The local names for outgoing HTTP request bodies are vague or misleading. In QrScanNotice the serialized JSON string is called `request`, which reads like an HTTP request object. In WinCasePublishService the body content is called `content2`. We want descriptive names so the posting code is easier to follow, with no change in behaviour.

In QrScanNotice's agreement fetch, `request` holds the JSON text produced by `JsonSerializer.Serialize` for `AgreementDocRequest`. It is then wrapped in a `StringContent` called `body` and posted to "/api/article/agreement-doc". Calling a plain string `request` invites confusion with an `HttpRequestMessage` or with the `AgreementDocRequest` type. I'm renaming it to `requestJson` so the name says it is serialized text. That fits beside `body` and `payload`, which already describe their roles.

The same cleanup applies in WinCasePublishService. There `content2` becomes `httpContent`, since the numeric suffix hints at a sibling variable that isn't there. Both renames touch only local identifiers, so the serialization, the content type, and the order of reading the response before checking status stay the same. No new test is needed. The existing tests for the agreement fetch and the publish posting should still pass, and a build confirms no stale references remain.